The MessageBox dimming plate picks its sprite from GameMaster's general box array by the bare number 4. A reader can't tell which box that is, and the index silently breaks if the array order ever changes. The plate should name the white centre box it actually needs.

Right now MessageBox builds m_FadePlate as a full-view SpriteRenderer. It sets its sprite to GameMaster.s_Instance.m_aGenBoxes[4], flips it on Y, and gives it a sorting order of 6000 so it sits under the plate parts, buttons and canvas. The literal 4 only means "the white centre box" to someone who already knows how m_aGenBoxes is laid out. GameMaster has a SPRITE_BOXES enum with SB_WHITE_CENTRE, so I'll index with (int)GameMaster.SPRITE_BOXES.SB_WHITE_CENTRE. I won't add a local constant or a helper, because the enum is already the shared name for these slots.

I'm assuming SB_WHITE_CENTRE has the value 4, so nothing should change visually. I still need to check that in GameMaster before I rely on it. The same bare [4] appears in Tutorial, ShareMenu and another overlay page, so I'll replace those too so every page reads the same way. A check should open a message box and confirm the dimming plate looks exactly as it did before.